Form51 cannot yet stand on its own now that the common geometry routines are shared. It lacks its own drawing surfaces and problem-text arrays. It should hold that state itself, so it builds and draws its figures and problems without borrowing another form's members.

The shared geometry routines that draw now take the calling form's Graphics as their first argument. Each form keeps thin members that pass its own surfaces on, and Form51's pass g2 and g22. Form51's problem builders, such as the one for problem 11, also draw on further surfaces and bitmaps and fill problem-text arrays. The names moniti, monkotas, mondai and monstkota, and the g4/g5 surfaces with img4 and img5, are probably not declared anywhere Form51 can see once it no longer leans on shared state. I still need to check where they lived before. I declare them as fields at the top of Form51 rather than in the shared module, because the module deliberately takes surfaces as arguments. Keeping Graphics objects there would let forms draw on each other's pictures.

I keep the bitmaps and text arrays Public, since another part of the project probably reads them to display the generated problem. The Graphics fields stay Dim, which makes them private to the form. I also need to confirm that g2 and g22 are already declared on Form51. For testing, the project should build. Generating problem 11 and the others should draw on every surface without a null-reference error, and fill the arrays.